The info-file rendering code and the CRC display handlers are hard to read and maintain. The fields and locals have meaningless or misleading names, such as save, input1, input3, R_lan, T_len, isPod and chiphov. Several variables are computed and never used. Text lengths are round-tripped through strings and parsed back. Values are copied into throwaway temporaries before use. I'd like this code tidied so the template-filling logic is readable, with names that say what each value is. The generated .nfo text and the CRC fields must come out exactly as they do today.

refreshSKL2 reloads generic.skl in code page 437 into a public field called save. It then fills placeholders by measuring the album, artist, title, time and file-size texts. Each length is read as int.Parse(box.TextLength.ToString()), or for the album int.Parse(box.Text.Length.ToString()), which is just the length with extra work. The width math lives in locals named R_lan, T_len, track_lan, time_lan and isPod, and a char chiphov holds a single space for every PadRight call. There are also locals that nothing reads: navpadlina, Size_lan and timelan. The trael local is only a copy of grp2txtTitle.Text. Notes go through input1, and the final text goes through input3 before reaching txtSKL. The code works, but every reader has to decode the names first.

I want a rename-and-remove pass, not a rewrite. The width rules are fiddly: the 58/59/60 thresholds, the 61 base for track padding, the 56 offset for the title cut, and the per-length handling of #Size and #Ptit. Those rules are what keep the template's right border aligned. Restructuring them, for example into a table of placeholder widths, would risk shifting output by a column. I will rename save, input1 and input3 to template, noteLine and nfoText. R_lan, T_len, track_lan, time_lan and isPod become releaseLength, trackLineLength, trackPadding, timeWidth and titleCut. The comments that cite the old names, including the worked examples, get updated so they still read correctly. The dead locals go away. trael is replaced by grp2txtTitle.Text directly. chiphov is dropped, because PadRight(n) pads with a space by default, just as PadRight(n, ' ') does. I'm keeping the conditions and arithmetic exactly as they are, including the duplicated #Trk replacement in the short-line branch.

The same kind of noise exists elsewhere. Both CRC-reading paths copy InfoTagCRC, InfoActualTagCRC, MusicCRC and MusicActualCRC into xmp to xmp4 before stripping dashes; I'll call Replace on the properties directly. In the myMp3 path, mlength is assigned from intMusicLength and never read, because the audio-size box already formats myMp3.intMusicLength itself. In CreateRelease, texto is a string copy with a redundant ToString(), so tw.Write can take txtSKL.Text directly. SAVEPropeties declares a TextBox snfo that it never uses. updatenfo has an unused snfo, plus input and replacement variables that only alias strNotes. I'll drop those locals and pass strNotes straight to Regex.Replace, without touching what that method otherwise does.

The three renamed fields are public, so anything outside Form1 that touches save, input1 or input3 would stop compiling. I need to search the project for those names before committing to the rename, including Form2 and any designer code. The constructor also assigns the template field at startup and has to follow the rename. The private helpers and locals carry no such risk.

Edge cases are about proving nothing moved. PadRight(59) with no padding char must match the old call with chiphov. TextLength must equal the parsed string length in every branch. The long-title branch still takes Substring(0, Length - titleCut), and the notes loop still truncates lines of 59 or more characters the same way. The order of the "#N" replacement relative to other #N placeholders stays where it is, since the comment warns it matches any text that starts with #N.

A test should render the template for a spread of inputs and compare the output byte for byte with what the current code produces. The inputs should cover release names on either side of 58 characters and track lines on either side of 58. They should include times of 4, 5 and 6 characters, file sizes of 7, 8 and 9 characters, and note lines both shorter and longer than 59 characters. A second check should confirm that each CRC box shows the property value with its dashes removed, and that the lime coloring comparison still behaves as before.